Across the power-design parts, local variables carry opaque or misleading names, such as one named after a part number that really holds the empty feed-forward capacitor. This makes the sizing logic hard to read and review. Each name should say what the variable actually holds, with behavior left unchanged.

In this LoPwrDC part, the code resets the compensation divider resistors to a virtual resistor. It then builds a Capacitor, fills it from EmptyElementGUIDs.EmptyCapacitor and places it in the CapacitorFeedForward role. The local is called tmpCapTMS1153. That name looks like a part number and does not say that the capacitor is the empty placeholder for the feed-forward slot. I want a name that states both its role and that it is empty, so emptyFeedForwardCapacitor.

This is a pure rename. The object, the GUID it is populated from and the role it is assigned to all stay the same. The same cleanup applies elsewhere: resim becomes openResistor, lbubd_max becomes currentLimitResistance, and Ihysteris, which actually holds a resistance, becomes uvloTopResistance. Comments that mention the old names need the same update. Existing design-calculation tests should pass untouched. The one thing to pin down is that the feed-forward socket still ends up holding the empty capacitor.